The animator trigger-name array in the Anouncement component is named with a misspelling ("Triger"). That makes the code harder to read and harder to search. The field should be spelled correctly, and bonus announcements must keep playing the same animation triggers and sound as before.

Anouncement holds a private array, sTriger_, with the four trigger names "t_Good", "t_Great", "t_Excellent" and "t_Awesome". SetBonus indexes that array by iGrade, passes the result to p_Anim_.SetTrigger, and then plays SFXKey.eBonus. The only problem is the misspelled field name. I want to rename it to sTrigger_ and update its one use in SetBonus. The string values stay exactly as they are, because they have to match the trigger names in the animator. The class name Anouncement is misspelled too, but renaming a MonoBehaviour can break scene and prefab references, so I leave it alone here.

The field is private, so other scripts cannot reference it. I should still search the project for any remaining "sTriger_", for example inside Awake or other methods of this class. The doc comment says grades run from 0 to 3, but SetBonus does not bounds-check iGrade, and the rename does not change that. A test only needs to confirm that SetBonus with grades 0 to 3 still fires the same triggers and the bonus sound.